The print driver GUI leaks GDI objects while it paints. The field overlay control creates fresh brushes and pens on every repaint and never releases them. Other UI pieces do the same with brushes, regions, icons, preview thumbnails and dialogs. In a long session, or while scrolling through many fields and pages, the GDI handle count keeps rising and can reach the process limit. Repeated painting should leave no undisposed GDI objects behind.

The paint handler for the field control creates several objects on every call. It builds `new SolidBrush(Color.Blue)` for the number colour. When the block has no signatory it replaces that brush with a new red one, and the blue brush is simply dropped. For signatory fields it also builds a white `SolidBrush` and a blue `Pen` for the badge. The border pen and fill brush that are used to draw the field rectangle are never disposed either. The badge font is already inside a `using`, so it is the only object here that gets released. Because every repaint repeats all of this, handles pile up until the finalizer gets to them, if it ever does.

None of the colours that stay fixed need their own objects. `Brushes.Blue`, `Brushes.Red`, `Brushes.White` and `Pens.Blue` are shared system objects that must not be disposed, so switching to them removes the allocations completely. It also lets `numberColor` be reassigned without leaking the first value. I type it as `Brush` so the red stock brush can be assigned to it. The border pen and fill brush probably depend on state such as `Selected`, so they stay as created objects, and I dispose them right after `DrawRectangle`. Nothing draws with them after that point. The same cleanup is needed in the page thumbnail cell, the preview panes and the dialog code.

A test should paint the control many times, both with and without a signatory, and confirm that the GDI handle count stays flat. It should also confirm that the output looks the same: a blue number normally, and a red "?" when the signatory is missing.